The console client test class covers more than console behaviour: it also checks audio occlusion and weather spectrum forcing, which belong with the tests for those systems. Each console test class should cover only its own commands, so every behaviour has one clear home.

Today the console client test class does more than console work. Next to the debugscope checks, it has a test that toggles "audio occlusion" and reads Audio.Manager.occlusionsOn. It also has a test that forces "spectrum rainy", expects "Forced spectrum: Rainy", and after "spectrum clear" expects a line starting "Spectrum is lerping at ". These assert on audio and weather state as well as on how the console answers. The game-side console tests are being trimmed the same way, with time, saving and entities handed to their own test classes. So I am taking both tests out and keeping the debugscope test where it is.

Before I delete them, I still need to check that the audio and weather tests carry equivalent checks. The details worth pinning down are that "audio Occlusion ON" is case-insensitive, that "audio occlusion maybe" answers "Unknown syntax", and that clearing a forced spectrum goes back to lerping. Both tests also change global state (occlusion and the forced spectrum). Wherever they end up, they should put that state back so it does not carry into other tests.